In classic race mode the standings do not follow the cars while the race runs. Progress along the track's waypoints is not tracked, so places stay stale. Places should update live from each car's progress along the track, and only while a race is actually in progress.

ClassicRaceManager has lists of Cars, Places and LapsWayPoints, plus a Waypoints path with a Delta distance. It probably has nothing that, frame by frame, moves a car's waypoint counter forward or re-runs CheckPlace. So the place ranking has no fresh progress to work from. The simplest fix uses what the manager already holds: a per-frame Update. It returns early unless Singleton<GameManager>.Instance.Race is set, so nothing moves before the start or after the finish.

For each car, I look up the LapsWayPoints entry whose Lap matches Places[i].Lap. If the car is within Waypoints.Delta of that entry's current waypoint, I advance the index. Then I call CheckPlace once, after all cars are handled. I need to confirm that Places and Cars line up by index, because the code relies on that.

There are three edge cases. First, there may be no entry for a lap, so I skip on null. Second, the index must not run past the last waypoint, so it only advances while it is below path.Count - 1; lap rollover stays with the existing lap logic. Third, the index moves at most one step per car per frame, since cars on the same lap share one entry.

A test should check three things. A car placed on its next waypoint advances exactly one step. The index stays at the last waypoint and does not go past it. Places reorder as progress changes, and none of this happens while Race is false.